The template editor form's code is hard to follow because its names and comments don't match what it does. The method that loads the selected template into the detail fields is called "loadActivate…", which reads like it activates something. The constructor comment says the explicit load call covers an empty list, but with no templates that call simply does nothing. The summary on the id renumbering says ids shift after a delete and leaves out layers. Please make the name and the comments tell the truth so the next person editing this form isn't misled. Behaviour should stay the same.

Today the private method loadActivateTemplate returns at once when TemplateList is empty or nothing is selected. Otherwise it fills the detail fields from the selected template. It is called from the constructor, the add, delete and copy handlers, and a handler that returns early when templates.Count is zero. The name suggests an "activate" action that doesn't exist. I am renaming it to loadActiveTemplate, which matches the "loads the active template" comment above it. Because the method is private, I only need to update the call sites in this form. I'll still search the project for the old name, in case a designer file or event hookup refers to it.

The constructor comment says the explicit call "also covers the case of an empty list". That is misleading: with no items, the early return makes the call a no-op. When there are items, setting SelectedIndex to 0 has already loaded the template through SelectedIndexChanged, so the call loads it a second time. I'll describe it that way. I am not removing the duplicate load, because that would change behaviour, and this task is about making the text accurate.

The generateIds summary claims ids shift after "an add or delete". As far as I can tell, the delete handler removes the template and refreshes without renumbering. The copy handler calls generateIds, and the add path probably does as well, though I should confirm that. So a gap left by a delete closes only at the next add or copy. The method also renumbers each template's layers, which the old text didn't mention. I'll rewrite the summary to say both things, and keep the note that the combo text has to be rebuilt afterwards. The comment in the delete handler that names the method needs the new name too.

Nothing here should change runtime behaviour, so a test only needs to confirm that behaviour is unchanged. It should cover three cases. Opening the form with no templates does not throw and leaves the fields clear. Deleting a middle template leaves a gap in the ids. A following add or copy renumbers templates from 1 and renumbers their layers as well.